The generated interop stubs call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That binding now takes the slot as an out parameter, so these call sites no longer match it. Every stub has to agree with it so the project builds and native exceptions still come back.

In BurstDirectCallInitializer.Initialize, the stub sets exception to IntPtr.Zero. It invokes the private static native Initialize through il2cpp_runtime_invoke with a zero instance and no arguments, passing exception by ref. Then Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. Since the slot is now declared out, a ref argument no longer binds. The fix is to pass it with out. I keep the explicit IntPtr.Zero initialisation, because it is harmless and leaves the surrounding code as it is.

I could add a ref overload to the binding instead, but keeping two forms of the same native entry point is worse than updating the callers. This needs care, because the same pattern recurs in many stubs. The job reflection outputs, the unmanaged post-processor outputs, SceneSystem, FileUtilityHybrid, EditorUpdateUtility and the Entities codegen Equals and GetHashCode all need the same edit. Once that is done, one file's Il2CppInterop.Runtime.InteropTypes.Fields using looks unused and can go. The remaining call sites across the project still need a look. A build catches any I miss. A test should show that a throwing native method still raises a managed exception.